The BioRadio packet parsing code uses bare numbers for its layout: the packet number and status word are skipped as literal 2s, the PulseOx and auxiliary bounds checks subtract literal 5 and 2, and gap padding writes long.MaxValue directly. Nothing ties these numbers to what they mean, and the padding marker is not tied to whatever signal consumers treat as a gap. The parsing code should refer to each layout size and to the pad marker by meaning, so the packet format is easier to read and safer to change. Parsing behaviour must stay exactly the same.

Right now the stream parser hard-codes the packet layout. When a packet arrives, the status word is parsed from the data after skipping two bytes for the packet number. In the sub-frame walk, `packetIndex` is advanced by 2 for the packet Id and by 2 again for the StatusWord, before the loop over the two sub-frames. `ProcessPulseOxDataFromByteArray` and `ProcessAuxiliaryDataFromByteArray` check bounds with `currentBytePos > packet.Length - 5` and `packet.Length - 2`, and only the comments say that 5 and 2 are the PulseOx and auxiliary package sizes. The padding routines for MEMS, biopotential, auxiliary and PulseOx signals each call `AddRawSampleToStream(0, signal, long.MaxValue)`.

The trouble is that the same 2 means several different things, the packet number, the status word and the auxiliary package size, and it appears in more than one place. If the firmware ever changes one of these fields, someone has to find every literal and guess which 2 it is. The status-word skip in particular has to stay in step with the packet-Id skip in the sub-frame walk, and nothing links them. The pad value is a bigger worry. Whatever reads the samples later has to recognise long.MaxValue as a gap, so the writer and the reader should share one definition and not each hold a copy of the literal.

I will name each quantity once: a size for the packet number, a size for the status word, a data-package size for PulseOx and one for auxiliary data. The pad marker belongs with `BioRadioSignal`, so I reference it as `BioRadioSignal.RawPadValue` and do not keep a local constant. That way the signal type is the single authority on what a gap sample looks like. I still need to check whether these members already exist in the project or have to be declared, and what access level they should have. Pulling the sizes from `InitializeSignalGroups` is tempting, but those describe per-signal sample sizes, not frame headers, so mixing the two would blur the layout.

The values have to match the current literals exactly. The packet number is 2, the status word is 2, PulseOx is 5, auxiliary is 2, and the pad marker is long.MaxValue. Otherwise every parse offset shifts, or the bounds checks throw on valid packets or let reads run past the buffer end. The comparisons stay strict greater-than, so a package that ends exactly at the last byte is still accepted. The inline comments that mention 5, 2 and long.MaxValue stay accurate as long as the values do not change.

Tests should pin the behaviour, not the names. Feed a known packet and check that the status word is decoded from the bytes right after the two-byte packet number, and that the first sub-frame values come out the same as before. For each of the PulseOx and auxiliary handlers, check that a position leaving exactly the package size in the buffer is accepted and that one byte further throws. Finally, check that padded samples for each signal group carry long.MaxValue with the first argument 0.